Building the type navigator opens the interface blob stream and never closes it. Since the blob is parsed again on every call, open streams pile up. These streams should be released promptly. Separately, `Number` should report the block's number without going through the instance or type proxy each time.

Today `CreateTypeNavigator` gets a stream from `m_Type.Interface.GetStream(BlobMode.Read)`, wraps it in a UTF-16 `StreamReader`, and loads it into a `SecureXmlDocument`. Neither the stream nor the reader is ever disposed. Every call leaves a blob stream open until the finalizer runs, which can hold locks on the underlying store. The fix is to wrap both in `using` blocks and dispose them once `Load` returns. The navigator is built from the loaded document, so it does not need the stream, and returning it after the blocks close is fine. I keep `Encoding.Unicode` as it is.

`Number` currently picks `InstanceProxy.Number` or `TypeProxy.Number` on every access. It throws if `InstanceProxy` is null and `TypeProxy` is null too. I switch it to the stored `m_BlockNumber`. I still need to check that this field is set during initialization, in the same way for instance and type cases, so the values stay the same. Tests should check that repeated navigator creation leaves no stream open, and that `Number` matches the proxy's number in both cases.